The sheet-list DTOs such as PBOrderDTO declare every common list column (sheet number, approval flag, branch, operator and date, confirmer) in one hand-written body. This makes them awkward to maintain alongside their siblings. Those shared columns should live apart from the sheet-specific members, and serialized output must not change.

PBOrderDTO is a single plain class holding sheet_no, approved, branch_no, branch_name, oper_name, oper_date (with EvmetorDateTimeConverter), confirm_manName, and the members specific to PB: sheet_amt with EvmetorDecimalConverter, memo and sup_name. The same split is being made across FCOrderDTO, JOOrderDTO, the report DTOs and RCAppService, so I want to follow one pattern. I'll mark the class partial and keep only sheet_amt, memo and sup_name in this body. The common columns go into another partial declaration of PBOrderDTO in the same namespace and assembly. I'm not using a shared base class, because each DTO's common set differs slightly. For example, FCOrderDTO has no branch_no, and JOOrderDTO keeps confirm_manName in its main part.

The main risk is the attributes. oper_date must keep its EvmetorDateTimeConverter wherever it ends up, or dates serialize in the default format. Each moved property must be declared exactly once across the parts, or the build fails. A test should serialize a populated PBOrderDTO and check that the property names and the date and amount formatting stay as they are today.